Every update test has to call a separate setup step on the local test server before it launches the app. Without that call, the stubs/serveur update set is never placed in the served folder. Forgetting the call gives confusing failures, and it is repeated boilerplate in each test. A freshly created update server should already serve that update set, with its addresses pointing at the server, so the tests can use it right away.

Right now the `Serveur` constructor only starts the HttpListener on 127.0.0.1 and the serving thread. The update files from stubs/serveur are copied in later, by `PlacerJeuStubs`, which rewrites their addresses so they point at this server's Url. Every test that uses the server calls it right after `using`. That includes the up-to-date check, the update accepted with Yes, Force MaJ, and "auto" mode. I want to move the copy loop into the constructor, after the listener starts, and drop the public method. An optional flag would be another option, but every caller I know of does the same thing, so serving the set by default is simpler. I'll also update the class summary to say so.

The tests need to lose their `PlacerJeuStubs` calls, or they won't compile once the method is gone. I should search the project for other callers. Those would probably be tests that want an empty or specially prepared folder, since after this they start from the stub set. Such a test would have to overwrite or delete files in `Dossier` itself, and I need to check that the 404 and ".panne" cases still behave. The existing tests should pass once their `PlacerJeuStubs` calls are removed. That shows the constructor alone is enough for the "est à jour" message and for the version to reach 1.01 in the cfg.